The end-to-end tutorial test does not reflect how a real game starts. In real data the heavy industry sits under clouds behind a locked intercity road, and the player must repair that road with ore before the iron step. The test never locks the road, so it moves straight from the preceding step to ProduceIron. The repair panel, the ore it costs and the unlocking of the heavy industry sector all go untested. The test should walk the player through that repair and check that the road and sector open on the client and on the server.

Right now the test seeds the server state, builds the heavy-industry buildings, and plays the storyline. After the blocker-button taps it just waits until the completed-step count reaches 17 and then expects ServerStep to be ProduceIron. The fixture's intercity road is never locked. So the client has nothing to repair, and whatever the tutorial does around the road passes by without the test noticing. Later the ore balance of product 157 is checked as 9, and that number assumes nothing was spent on a repair.

I'll make the fixture match a real start. I pick the single map building whose building_logic_type is IntercityRoad, set its lock to true, and give it unlock_products asking for two of product 157. I'm unsure which product list applies here, probably the one for the sector the player chose. So I fill products_both, products_heavy and products_farm alike, and the test holds whichever one the code reads. I change the fixture and don't stub the client, because the point is to run the real lock and repair path from server data up to the views.

In the flow itself, I advance a couple of seconds so the camera can settle on the road. Then I tap the IntercityRoadView on the GlobalCityMapView and expect RepairBuildingPanel to be visible. Before pressing its repair button I assert the count is still 16. That proves the step waits for the player and doesn't finish on its own. After the button, the count reaches 17, and I check three things: the client's road reports IsLocked false, IsSectorLocked for sector 3 is false, and the server's road lock is false. The later ore assertion drops from 9 to 7, since two ore went to the repair.

For this to run, the test scene builder needs a MapCloudsControlller with its farm and heavy-industry particle systems. Otherwise the clouds over the locked sector have nothing to attach to. The unit test for the road view should also pin down that the heavy buildings' colliders are off while the clouds are up and back on after SignalOnBuildingRepaired. Then tapping through the clouds is impossible before the repair and works after it.